The block in the seller agent that builds its initial water right from the agent parameters is hard to follow. Its locals have names like text, text2, value2, value3, value4 and value6. A reader has to trace each one to see which is the owner, the id, the water right, the tradable right, the price or the register entry. I want these named after what they hold, so the setup logic reads at a glance and is easier to review and maintain. The agent's behaviour must not change: same defaults, same price handling, same lists populated.

Right now the setup code makes an Area from the "area" parameter and reads "owner", falling back to getName() when it is null. It reads "id", builds a WRights from the id, the area, a zero Long, the "quantity" as a Double, and the owner, and adds it to wrList. Next it wraps that in a TWRights with the "-" label and the same quantity. It tries to parse "price" as a double. If that fails, it splits the text on commas into paramInfoPriceService and leaves the price at -1.0. Finally it builds a TWRRegister with id "1" and adds it to twrrList. All of that logic is fine. The trouble is that the locals tell the reader nothing: text is the owner, text2 the id, value2 the water right, value3 the tradable right, text4 the raw price string, value4 the parsed price, value6 the register.

I'll rename them to owner, id, waterRights, tradableRights, priceText, price and register. I'll leave area, area2, value and text3 alone for now. They are either clear enough or are literal placeholders, and renaming them too would widen the edit without helping much.

I'm deliberately not restructuring anything. I could merge the two reads of "quantity" into one, or pull out a helper for price parsing. Either one risks a subtle behaviour change, such as when a parse exception gets thrown. It would also mix a semantic edit into what should be a pure readability pass. The existing comments about the owner default, the full quantity and the comma-split price service stay as they are and still describe the code correctly. A sibling launcher class gets the same treatment, with obj becoming choice around the tool-selection dialog. That keeps the naming cleanup consistent.

Since these are local renames, I only need to make sure every use inside the block is updated and that no new name clashes with a field in scope. I should check the class for members called owner, id, price or register, because a local of the same name would shadow a field. Any existing tests should pin down the unchanged behaviour. A missing owner defaults to the agent name. A numeric price lands in the register. A price like "service,arg1,arg2" fills paramInfoPriceService and leaves the registered price at -1.0. The tradable right carries the full quantity.